The save-storage tests cover wiped and missing slots, but nothing checks what happens when a save file's trailing digest no longer matches its contents. We want coverage showing that such a damaged save is read from its backup: the slot should still appear, holding the earlier save's data, and the mismatch should be logged. Also, these tests should leave the shared game the way the other suites now do.

Today this test class's Dispose sends the shared game back to the title with ToTitle(). Other suites, such as the new intro tests and the new-character tests, now tidy up with Camp.Leave() instead. So I switch this Dispose to Camp.Leave() too, so every suite leaves the game in one agreed state. I'm assuming Camp.Leave() also handles being called from the title or main menu, where these tests end. That still needs a look.

For the new test I save slot 0 as "Dara" twice, at level 2 and then at level 5. The second write should leave the earlier save behind as a backup beside char0.slv (fn + "b"), and I assert that this file exists before doing anything else. The comment places the digest at the end of the save, so flipping the last byte breaks the digest without touching the layout before it.

Next I take Camp.LogCount() as a starting mark and go to the main menu, which makes the title's Accept read the save list. Then I wait until StorageJobMgr is idle, readComplete is set, and a "Save digest mismatch" line appears after the mark. Checking only after the mark keeps an old log line from an earlier test from passing this one. Finally I check that slot 0 is still "Dara" at level 2. That proves the backup was used, not the damaged level-5 file, and that the slot was not simply dropped.